When the tilt-wing shifts its thrust angle toward VTOL in free flight, the wing meshes do not rotate to match. The thrust itself tilts and the engine bars update, but the wings stay where they were. The wings should turn with the current thrust angle while it changes, so that what the player sees matches what the aircraft is doing. The controls test should check for this.

In TiltWingPhysics, after axisWings is set from axisThrust, the loop over WingAxles that sets each localEulerAngles.x to NormalizedCrtThrustAng times ThrustHoverItemsAngle (the wings message too, per its comment) only runs under `!changedAngle`. That is backwards. On frames where the base reports the angle moving, the wings are skipped, and they are only rewritten on frames where nothing changed. While the lever is sweeping, the wings lag or freeze. The fix is to gate on `changedAngle` and update the transforms exactly when the base says the angle moved. The comment should be corrected to match. I'd rather keep the gate than update every frame, because the base already gives the change signal.

The existing test in ControlsTests, TiltWingThrustAngleFollowsItsLeverAndTheVTOLButton, only checks the targets and final angles. I'll add a check partway through the tilt: after 30 frames, the current angle should sit between 0.05 and 0.95, so it is still moving. WingAxles[0]'s x angle, clamped to ±180 with Useful.ClampAngle180, should equal NormalizedCrtThrustAng × −90 at zero-decimal precision. That assumes ThrustHoverItemsAngle is −90 for this craft, which still needs a look.